The payroll service class now follows the project's Sila naming, but the payroll component type form still calls it by the old Velrato name, so it no longer lines up with the service. The sibling payroll forms (employee components, quick component entry, payroll run) have the same problem. All these forms should reach the same payroll operations through the current service name: loading grids, converting values, saving, deleting and picking default directions. Nothing the user sees should change. This matters because the forms must build and behave exactly as before against the renamed service.

Every call this form makes into the payroll service is qualified with VelratoPayrollService. LoadGrid binds the grid to PayrollComponentTypesAdminTable. LoadFocusedRow copies the focused row into the inputs through ToLong and ToDecimalSafe. CmbType_SelectedIndexChanged asks PayrollComponentDefaultDirection for a default. Save passes the inputs to SavePayrollComponentType. Delete calls DeletePayrollComponentType. DecValue and LongValue wrap the two converters, and View_CustomColumnDisplayText uses ToLong to show stored flags as yes or no. The form holds no logic of its own behind these calls; it only refers to the service by a name that is being retired.

What I need is the same set of shared methods reached under SilaPayrollService. The method names and their arguments stay as they are, so each call site changes only its qualifier. I am not touching FendaTraedAssetUiSupport, RowText, TranslatePayrollValue or FrmVelratoErrorDetails. The error dialog keeps its Velrato name for now, and whether it should move too is a separate question. The save path still calls SaveStatus.BeginOperation before the service call, and the delete path still asks for confirmation before calling the service.

I could leave the old name alive as a thin forwarding class, or add an import alias in each form, and keep these files as they are. I don't want that. It would keep two names for one service, readers would have to check which one is real, and the old name would never actually go away. Renaming the call sites directly is a small, mechanical edit that the compiler fully checks. Any call I miss fails to build; nothing fails quietly at run time.

All behaviour the comments describe stays the same, because the formatting and comparisons around the calls are unchanged. Amounts still display with "0.###" and rates with "0.######", so saving a loaded row still writes back the rounded amount. Flags still count as set for any nonzero value. A blank default direction still leaves CmbDirection alone. CInt on the sort number can still overflow before the service is reached. The continuation lines of the SavePayrollComponentType call were aligned under the old, longer name, so after the rename they sit a few columns off. That is cosmetic, and I may realign them.

This form is not the only one affected. FrmPayrollEmployeeComponent (component type loading, grid, salary-tree search condition, save, delete), FrmPayrollQuickComponent (type id, amount, tree id resolution, account and net flags, manual type loading) and FrmPayrollRun (line ids, final net adjustment, RecalculateLine) need the same qualifier change. I should also search the whole project for any remaining VelratoPayrollService reference, including designer files and modules. Any I find must be handled the same way, or the build breaks.

A full build is the main check, since a missed reference cannot compile. Beyond that, a test should open the component type form and confirm the grid loads. Selecting a row should fill every input, including the rounded amount and the flag checkboxes. Changing the type should set the default direction. A new type should save and then delete. The flag columns in the grid should still read yes or no. A quick pass over the employee component, quick component and payroll run forms should confirm that they load and save the same way they did before the rename.